The fortune center screen throws when a player types something non-numeric, or a number too big for a long, into the charm or gold coin amount fields. This happens in the live conversion preview and in the deposit/withdraw handlers, and the UI breaks. Bad input should behave like zero, so the preview shows 0 and the existing "amount must be positive" checks reject it, instead of raising an exception.

Today OnStorageInput calls long.Parse on m_InpAccessCharmNum.value, and OnInputChanged uses Convert.ToInt64 on m_InpAccessGoldCoinNum.value. Both run on every edit, so an empty, partial, alphabetic or overflowing string throws a FormatException or OverflowException. Convert.ToInt64 does return 0 for a null string, but an empty one still throws. The deposit handler only guards against an empty trimmed string before long.Parse. The charm handler only checks for empty, the literal "null" and "0". Neither catches garbage or overflow.

I'll switch each of these to long.TryParse with the result in the existing local. On failure TryParse sets the out value to 0, so the preview becomes "0", and the later `count <= 0` check in the gold path rejects the input as before. In the charm path a zero count still has to flow through the code after `count > maxCount`, which I need to check. I prefer this to try/catch because it is cheaper on a per-keystroke handler and keeps the code flat. Tests should cover empty, letters, a leading minus, and a value past long's maximum in each field. Preview text and handler outcomes must not throw. The mail-ID inputs in the gift dialogs have the same int.Parse problem and get the same treatment.